When several messages are sent in one batch through SendMessages, each payload goes out typed only as object. Subscribers that registered for a specific payload type never receive these messages. Batched messages should reach subscribers registered for the payload's actual runtime type.

SendMessages loops over key/value pairs and calls SendMessage(message.Key, message.Value). Because Value is typed object, overload resolution probably picks the object-typed path or binds the generic to object at compile time. Subscribers keyed on a concrete type like MyModel are then never matched. The payload's real type is only known at runtime, so no compile-time overload can route it correctly.

I keep the existing SendMessage(message, args) call so anyone listening on object still gets the message. Then, when args is non-null and its runtime type is not exactly object, I find the generic SendMessage method definition by reflection, close it over args.GetType(), and invoke it. The null and plain-object checks stop a duplicate send to object listeners and a null dereference. I'm assuming only one generic SendMessage definition exists, since the loop invokes every match. A test should check that a subscriber for a concrete type receives a batched payload, and that an object subscriber gets it exactly once.